In the crop-box sizing code, the computed left and top edges sit in locals named `left2` and `top2`. Those numbered names say nothing about what the values are, and they make the final clamping into the picture harder to read and review. They should carry descriptive names. Crop behaviour must stay exactly as it is today.

At the end of its sizing step, the method in `CropBox` works out the box's left and top edges. It places the box at the anchor, or shifts it by the full or half `distance` and `height`, depending on `drawsRight`/`drawsLeft` and `drawsDown`/`drawsUp`. It then rounds those edges and clamps them into the range from 0 to `Picture.Width - width` and `Picture.Height - tall`. The locals holding the edges are called `left2` and `top2`. The digit hints at some earlier "left" that does not exist here, and the reader has to trace where they come from. I am renaming them to `boxLeft` and `boxTop`, which say what they are. That matches the similar renames going in elsewhere, such as `overlayAt`, `evenWidth` and `lastFps`.

This is a pure rename. The expressions, the rounding, the clamps and the `PixelRect` construction all stay identical, so no edge case changes. I only need to confirm that the new names do not clash with another local or field in scope. No new test is required. The existing crop-box tests should pass unchanged, and they are what pins down that behaviour is the same.